The conference-room player location config loads incorrectly or fails on some machines. Each tab-separated row is checked only for having two columns, yet thirteen are read, so a short row crashes loading instead of being skipped. The coordinate values are also parsed with the machine's regional settings. On a locale that uses a comma as the decimal separator, the dot-formatted numbers in the file are misread or throw. I want rows with too few columns skipped, and coordinates read the same way on every locale so the table layout is identical everywhere.

In ConfRoomCoordinates, each line is split on tabs and the code only checks that there are at least two columns before filling a CfgDef.CFG_PlayerLocation. It then reads indices 2 through 11 as floats into five Vector2 fields and index 12 with int.Parse into m_RaiseDir. A row with between two and twelve columns gets past the guard, and indexing past the end throws. Every float.Parse call uses the current culture. A data file written with dots therefore breaks on a German or French system: the number either throws or is read with the wrong magnitude.

The guard should require at least 13 columns, because that matches the highest index read, which is 12. Short rows will then be skipped quietly, just as rows with fewer than two columns are skipped today. For the numbers, I'll pass CultureInfo.InvariantCulture to each float.Parse so the file format is fixed to a dot separator. The code's own TryParse on column 0 points to another option, switching everything to TryParse. I'm not doing that, because a malformed coordinate that silently becomes zero would put UI elements in the wrong place, and that is harder to notice than an exception. The existing comments about the guard and about culture need rewording so they match the new behaviour.

Column 12 still goes through int.Parse with no culture argument. For plain integers that is probably fine, but I should keep it in mind. The int.TryParse on column 0, and whatever handles column 1, also stay on the current culture. Reusing the v2 struct across assignments is fine because each assignment copies it. Rows with extra trailing columns are still accepted. That is deliberate.

A test should load a row with dot decimals while the thread's culture is set to one that uses a comma, such as de-DE, and assert the exact Vector2 values. It should also confirm that a 12-column row is skipped without throwing and that a well-formed 13-column row produces one entry with the right m_RaiseDir. I still need to check that the shipped config file actually uses dots.